Other indicators and strategies have no convenient way to call MarketDeltaMini with chosen ask and bid counts. Calling it from a host indicator should reuse one shared instance per set of counts, run on the host's own bars. That instance should be updated before the host processes each event.

At the end of the file, after the MarketDeltaMini class, there is only the indicator namespace closing. Nothing exposes a factory on the Indicator base for MarketDeltaMini. So a caller would have to construct the class itself, and every call would make a fresh instance. That instance would not be tied to the caller's bars or events. I'm adding a generated-code region that extends the partial Indicator class. Its MarketDeltaMini(askIncCount, bidDecCount) method searches a per-host list for a match on AskIncCount and BidDecCount. It returns the match if one exists. Otherwise it builds a new instance, sets both counts, registers it with AddChild and caches it.

Keeping the cache on each host instance means two hosts never share a child, because their bars differ. A linear scan is fine because the number of count combinations is small. AddChild is the part that matters for ordering. It needs a look to confirm it feeds the child the same events before the parent. A test should check three things: the same counts return the same object, different counts return distinct ones, and the child's values are current when the parent reads them.